Some services in the learning core name the capture intelligence types (the format string extractor and the date/time and text format providers) by a partial namespace path. That only works while nothing else called CaptureIntelligence is visible from their namespace, so they can break the build or bind to the wrong thing. They should always reach valreza.CaptureIntelligence, with no change in behaviour.

In the date format selection, the code calls CaptureIntelligence.Services.Normalizations.FormatStringExtractor.GetDMYFromFormatString on the default order. If the result is three letters, it looks for the first successful result whose FormatProvider is a CaptureIntelligence.Services.FormatProvider.DateTimeFormatProvider with the same day/month/year order. From inside valreza.Learning.Core.Services, C# resolves the leading CaptureIntelligence by walking outward through the enclosing namespaces. It checks valreza.Learning.Core.Services, then valreza.Learning.Core, valreza.Learning and valreza before the global namespace. Any closer namespace or type with that name would capture the lookup. That gives a compile error, or it silently picks the wrong one.

I'll write valreza.CaptureIntelligence in full at every such spot. That is clearer than a using alias, and it avoids global::, which the rest of the code probably doesn't use. The Recognition service has the same partial reference in its TextFormatProvider check, so it gets the same fix. Other files probably have more of these and still need a search. The logic stays as it is, including the Length == 3 guard and the dmy2 == dmy comparison. A test should pin down that a default order such as one for day-month-year still picks the matching DateTimeFormatProvider result.